When the example tool prints a tune's header texts (name, author, release), characters such as "ø" or "ü" come out garbled. These header fields are Latin-1, so names like "Søren Jürgen" should be printed exactly as written. Otherwise the example shows the wrong author or title for many tunes.

Today the loop in Example's Main builds each "Info N" line with new string over the sbyte pointer from Module1.cva. That constructor decodes with a default encoding that is not Latin-1, and it stops at the first zero byte. So any byte above 0x7F in a header text is misread. I decode with Encoding.GetEncoding(28591), which maps every byte one to one. I also pass an explicit length, read from offset 16 of the string object at infoStrings[0] + 24 * i, which is probably its stored size. That way the text is bounded by the string's own length rather than by a scan for a terminator. Decoding with some other code page, or fixing up characters after decoding, would only guess; the fields are defined as Latin-1.

The test should pin down the real output path. It writes a PSID header whose field at 0x36 holds Latin-1 "Søren Jürgen", saves it to a temp file, and calls Example's non-public static Main through reflection. It captures Console.Out and restores it in a finally block. It then asserts an exit code of 0 and the exact line "Info 2:    Søren Jürgen". The test file needs System.IO and System.Reflection for this.